Each test class raises control events through its own copy of the same reflection call. Each copy looks the protected On… handler up by name alone, which can fail with an ambiguous match when a control has more than one method of that name. The vehicle tests' key and mouse helpers should raise events the same reliable way the other test classes do.

Right now `Taste` and `Maus` in FahrzeugeTests look up `OnKeyDown`, `OnMouseUp` and the other handlers by name only, using NonPublic and Instance flags, and invoke the result. A lookup by name alone throws as soon as a control type, or one of its bases, has two methods of that name. The same snippet is also copied into PersonenTests, KarteTests and ServerModusTests. KarteTests already has its own small `Auslösen` helper.

I am moving one `Auslösen` into the shared base `Umgebung`, which FahrzeugeTests probably inherits. It picks the overload by the argument's own type (`e.GetType()`), so `KeyEventArgs` finds `OnKeyDown(KeyEventArgs)` and `EventArgs.Empty` finds `OnClick(EventArgs)`. It takes `Object` because `Taste` receives an `Object`. Protected inherited handlers are still found through the runtime type, so the ServerModus call no longer needs to start from `GetType(Control)`. Because the match need not be on the exact type, a caller may pass the args type the handler declares or a subclass of it. Existing tests pressing keys and clicking list rows should pass unchanged.